The chart scale label, the "per division" text built by ScaleViewModel from a value and a unit, has no tests, so a change to its prefix formatting, to how it reacts when Value changes, or to how a caller-supplied formatter is honoured could go unnoticed. This test file instead spends most of its cases on the general time-span and number-formatting helpers. I want the file to cover the scale label, both the default label and a custom formatter, and to check the reduction's average value directly rather than through a helper.

This test class exercises data reduction from the chart model, and then several cases aimed at shared helpers. One checks the visible sample window from ChartUtilities.IsTimeSpanWithinDataBounds. Others cover FormatUtilities.FormatNumber, DeformatNumber, FormatNumberMaxDigits, special-value text through MeasurmentSpecialValueDouble, and the FormatException for text without a number. Those cases pull in System, System.Collections.Generic, the ChartControl root namespace and the TypeSystem namespace. The one thing users actually see on the chart axis, the scale label from ScaleViewModel, has no test at all.

I plan to replace the helper-focused cases with two ScaleViewModel tests. The first builds the view model with 0.002 and "V" and expects "2 mV /". It then sets Value to 5000 and expects "5 kV /". That pins the engineering prefix, the trailing " /" separator, and that Label recomputes when Value changes instead of being fixed at construction. The second passes a formatter that takes value and unit and returns them joined with " per div". With 10 and "s" it expects exactly "10 s per div", so a custom formatter fully replaces the default text and gets no " /" appended. Whether the helper behaviour I drop is covered by tests elsewhere still needs a look. I'd rather not keep cases here that are only loosely tied to this class.

In the reduction test, the average at index 0 is currently checked with ChartUtilities.IsValidMeasurement returning false. Keeping that call would keep the ChartControl dependency for one assertion, and it is a weaker check. It only says the value is some invalid marker. I'll assert double.PositiveInfinity directly, which matches the assertions on MinReducedData and MaxReducedData just above it for the same empty bucket. If the average ever uses a different sentinel, this assertion will catch it where the old one would not.

The using list then shrinks to the model namespace, the ViewModel.Composite namespace for ScaleViewModel, and Xunit. Nothing else in the file should need the removed namespaces once the helper tests are gone, and the compiler will confirm that. The label tests use values whose prefix is unambiguous, 2 m and 5 k, so they don't depend on rounding or digit-count details of the default formatter. They still pin the exact output strings, including spacing, because that text is what appears on the chart.